From C# there is no way to build an osg::ArgumentParser. Its proxy has only the internal pointer constructor, and the P/Invoke class has no declaration for the native constructor entry point. Any osgDB call that takes a parser, such as readNodeFiles, therefore cannot be reached through the public API. Users should be able to construct an ArgumentParser from argc/argv the same way they construct other wrapped types.

Today the osgDB test works around the gap. It declares its own DllImport of CSharp_new_ArgumentParser in the test class and feeds the returned pointer, with ownership true, through reflection into ArgumentParser's non-public (IntPtr, bool) constructor. The comment there states the cause: the proxy exposes only that internal constructor, and osgPINVOKE declares no constructor entry point. The native symbol exists, but the generated C# never surfaced it. The right fix is to have the bindings emit a public ArgumentParser(SWIGTYPE_p_int argc, SWIGTYPE_p_p_char argv) that calls a new osgPINVOKE.new_ArgumentParser taking HandleRefs and passes true for ownership. Keeping the reflection hack in every caller is not a fix. The generated osgGA invoke file also changes; those entries, such as the GUIActionAdapterStandIn ones, probably belong to other work, and I still need to check why they go.

Once the public constructor exists, the test drops its private DllImport and calls the public constructor. It still can't build SWIGTYPE_p_int or SWIGTYPE_p_p_char from raw memory, because those wrappers also have only non-public (IntPtr, bool) constructors. A small reflective Opaque<T> helper wraps the argc and argv memory the test allocates, with ownership false, so disposing the wrappers never frees test-owned buffers. The test should still pin down that readNodeFiles over the parsed files yields a group with two children in command-line order, the first named "first".